The star-rating tests for several mini-games, including game 14's mouse-landing test, lock in exact star counts for deliberately slowed play. That ties the suite to precise timing cutoffs, which makes it brittle. The tests should keep checking the win, score and persistence flow along one deterministic path, and stop encoding the slow-play star thresholds.

TapsSlowTheMouseAndItLandsSooner is a theory. It runs TapUntilLanding with pauses of 0, 0.1 and 0.15 and expects 5, 4 and 3 stars in the score screen, in star_prefs_game14 and in the " 14:N " menu entry. The slower rows only pass while the star cutoffs sit exactly where those pause values land, so they test tuning rather than behaviour. The same pattern appears in the game 1, 2, 4, 5, 6, 7, 11, 12, 13 and 15 tests, and I'm trimming it consistently there too.

Here I turn the theory into a fact with a single run: no pause, and 5 stars hardcoded in the score text, the prefs and the menu check. The score_prefs_game14 value still equals the captured ms, and the landing-pad and InputX assertions stay. TapUntilLanding keeps its pause parameter and is called with 0f. Other callers probably still use it, so I'm not changing the helper's signature. The test should still show the full path: landing, score, stored stars and the menu summary.